In the expiry-checking code, both the system-status branch and the statistics branch copy ServerData into a throwaway BaseConfig local before casting it. That adds noise to logic that is already subtle. The branches should read directly, with behaviour left exactly as it is.

Today each branch first copies ServerData into a local typed as BaseConfig, named _dataBc. It then applies `as` to that local to get a SysInfoData or a StatInfoData. The local serves no purpose. It is the same reference, and ServerData is read once either way. It only lengthens two blocks whose comments explain the 0x80 and -1 one-shot expired markers. I cast ServerData directly with `as` in both branches instead. I don't restructure the type test into pattern matching. This keeps the change purely cosmetic and leaves the surrounding `is SysInfoData` check and the else-branch assumption as they are.

Because the reference and cast are identical, nothing else in the file needs to change. A test should pin down that the expired marker is still written into the stored data. For status entries that means the event fires once per outage, and statistics entries behave the same way with their -1 marker.